Validation results and change notices for a call activity's rule handlers appear under names that do not match how those handlers are exposed. A problem inside the call, advance or notice handler therefore gets a misleading location. Each handler should be reported under its proper name.

The CallActivity constructor registers its three handler fields through OnProcessObjectFieldChanged as "CallHandler", "AdvanceHandler" and "NoticeHandler". That name is probably the segment used when a child's path is built, for validation URIs and change reports. These names probably differ from the properties the handlers are exposed through, so any path under a handler would point at a member that does not exist. The same kind of renaming shows up elsewhere: StartRule registers _piAttributes as "PIAttributes", and the Operates setter reports "Operates", the same name its constructor registers.

I will change the registered strings to "CallActivityRuleHandler", "AdvanceRuleHandler" and "NoticeRuleHandler". I will not rename the properties, because that would change the public surface and anything that binds to it. CalledElement keeps its current registration. The setters for these handlers still need a look, to make sure they report under the same new names. A test should build a process with a call activity, break something inside each handler, and assert the exact validation key.